When the image's palette is reversed (the bPalChange case), region extraction treats the wrong pixels as foreground. The runs read from each scan line mark background where they should mark the shape. The output should trace the same pixels as it does with a normally ordered palette, so the extracted shape matches what the user sees.

Today, for each row y, BagLineFromFile fills curBAG with runs whose xLeft and yLeft fields act as the inclusive start and end columns of the set pixels. It also receives revLine. The loop that merges these runs with prevBAG's blocks then uses them unchanged. When bPalChange is true, the meaning of "set" is flipped relative to what the merging code expects, so the runs cover exactly the complement of the intended region. The least intrusive fix is to complement the run list right after it is read, when bPalChange is set, and leave the merge logic alone.

To complement, I copy the runs, walk them in order and emit the gaps between them. That means a leading gap from 0 and a trailing gap up to revLine - 1, passed in as the right edge. I assume the runs are sorted and non-overlapping, which still needs a check in BagLineFromFile. Complementing n runs can produce n+1 gaps, so lpData must have room for that. I need to check that the allocation by BagAllocMem leaves space for it. Tests should cover an empty line, which becomes one full-width run, a full line, which becomes zero runs, and runs that touch either edge.